On Mono, the small dialogs the pit definition opens come up with some of their controls cut off or outside the window. These are the shape picker and the value prompt that follows it, for example the width prompt for a rectangle built from three points. Users cannot see or reach the hidden buttons and fields. Each such dialog should show every control fully inside its window, on every platform.

The dialog helper builds a FlowLayoutPanel with AutoSize, a MaximumSize width of 500 and some padding. The form itself uses AutoSize with GrowAndShrink. The intent is that the panel wraps its children at 500 pixels and the form grows to fit. On Mono, though, an AutoSize FlowLayoutPanel appears to size itself to a single unwrapped row. The controls then wrap inside a panel that is too short, so the ones below the first row fall outside the panel's client area. I could hard-code dialog sizes per form, but that breaks whenever the content changes. I'd rather ask the panel, when the form loads, for its preferred size constrained by MaximumSize and set that as its MinimumSize. The wrapped height is then enforced and the auto-sized form follows. Doing this in Load means all controls have already been added.

The test should drive the real flow. It sets Hoehenbezug, sets a Sohlentiefe, clicks BTN_Grubenform, and answers the FRM_Formen picker with BTN_1_2. It then feeds three points, enters 6 in the second FRM_Formen prompt and confirms FRM_AufnahmeZaehler. Inside each FRM_Formen handler, a check collects the controls of the first child that lie outside its client rectangle. It also collects them all if that panel does not fit in the form's client rectangle. The test asserts this collection is empty. It also asserts exactly two FRM_Formen dialogs, titled Grubenform and T, so the check cannot pass by never running.